When the application runs in trial mode, this window gives no sign of it, so users don't know their licence isn't active or where to get their key back. When the licence isn't valid, the window should show a visible notice. It should state the trial status with its reason and give the panel address for recovering the key, so users can fix their situation themselves.

Right now the constructor sets up the grid columns, subscribes to FocusSearchRequested, registers the window in Abiertas and cleans up on Closed. Nothing in it checks the licence state. I want a small method, run once the window has loaded, that asks LicenseService.Comprobar for the result. When the result is valid, nothing happens and the window looks exactly as it does now. Otherwise the method fills LicenseNoticeLines with two lines and makes LicenseNoticeBanner visible. The first line is the localized L_Lic_Prueba text formatted with the result's Message, in bold and wrapped. The second is the localized RecuperacionDeClave.ClaveDelTexto followed by RecuperacionDeClave.UrlVisible.

I hook this to Loaded, not the constructor, so the named elements are in place and the banner shows as the window appears. Because Loaded can fire more than once, I'll check whether the lines get duplicated, since each run appends. The banner and the stack panel have to exist in the XAML, probably collapsed by default, and that still needs a look. A test should confirm the banner stays hidden for a valid result, and shows both lines, including the message text, for an invalid one.